The room page class uses vague local and parameter names such as `text`, `str` and `num` in its sort-header setup, room-range labelling and notice-message handlers. These names say nothing about what the values hold, which makes the duplicated pairs of methods hard to read and review. For example, `num` is really the size of each room block, and `str` is the notice shown in a message box. I want these renamed to descriptive names so a reader can follow each method without tracing every use. Behaviour must stay exactly the same.

The class has several method pairs, one working on the regular buttons and one on the "S" buttons (`mSortButton`/`mSortButtonS`, `SetRoomID`/`SetRoomIDS`, and two room-list handlers). Each pair uses the same bland names. The sort-header loops take the child `Text` of each button into a local called `text`. It then sets `text.text` from a localization key `i + 1` and widens the RectTransform to the preferred width plus 30. Writing `text.text` and `text.preferredWidth` reads badly because the variable name matches the member name.

In `SetRoomID` and `SetRoomIDS`, the `num` parameter is the number of rooms per block. The starts are `j * num + 1` for six entries. Each label is "R" + start + "-" + (start + num - 1), and `isTwo` offsets the index by 3. The existing doc comment already has to explain that `num` means a block size, which shows the name does not carry its meaning. The room-list handlers hold the notice in `str`. It is either a localized string, when `willShowMessage` parses as an int, or the raw message otherwise, and a message box opens only when it is non-null and non-empty. The lobby-word handler copies `Tei.word` into another `str` and returns early if it is empty.

I'll rename the locals and parameters rather than extract shared helpers. Collapsing each S/non-S pair into one method would take more out of the duplication, but it changes structure, and the two versions are not identical. For example, the first sort-header loop carries comments that the second one lacks. That is a separate decision. A pure rename keeps the review trivial. The names I want describe the content: `sortText` for the header label, `blockSize` for the range width, `noticeText` for the room-list notice and `lobbyWord` for the lobby box text. I'll also update the `SetRoomID` doc comment so the formula reads `j × blockSize + 1` and the example says `blockSize = 20`. Otherwise the comment would point at a name that no longer exists.

The edge cases are about scope. Each renamed identifier is local or a parameter, so no callers change. `SetRoomID(isTwo, 20)`-style calls pass the value by position, and C# named-argument calls would be the only thing a parameter rename could break. I should grep for `num:` at the call sites of `SetRoomID` and `SetRoomIDS` to be sure. The new names must not shadow a field of the same name in this class, so I'll check that `sortText`, `blockSize`, `noticeText` and `lobbyWord` are not already fields. The lambda passed in the lobby-word handler captures nothing renamed beyond the argument, so it is unaffected.

Nothing else needs to change. The localization keys, the `+ 30` padding, the `i + 3` offset and the known out-of-range risk with more than six buttons (or more than three with `isTwo`) all stay as they are.

For verification, the code should compile and the behaviour should match the current build. Room labels for a given block size and `isTwo` value should be unchanged, so 20 still gives "R1-20", "R21-40" and so on, starting from "R61-80" with `isTwo`. The sort headers should have the same text and width. The notice box should still appear for numeric keys and for plain text, and stay hidden for empty results. The lobby box should still be skipped when the word is empty.